When the service that records a mailing cannot be reached, for example because the proxy in the settings points at an address where nothing is listening, pressing Send does not end cleanly. The user is not clearly told what went wrong, and the state left behind is unreliable. The wanted behaviour: the mailing is not sent, the user sees "Ошибка соединения с сервером! Рассылка не отправлена.", nothing is written to the SMS journal, and the selected subscribers stay selected so the mailing can be retried once the connection works.

The send path in `butSend_Click` asks for confirmation and then talks to the remote service through the proxy configured in `Property`. When that connection fails, the failure probably escapes as an unhandled exception or a generic message. It may also have already touched the journal or the selection. What I want is a defined outcome: a clear Russian message, no rows in `GurnalSMSString`, and the `[User]` rows still `SELECTED`.

I'll catch the connection failure at the point where the mailing is handed to the service, before anything is journalled or deselected, and show "Ошибка соединения с сервером! Рассылка не отправлена." there. Catching it higher up would not do, because by then the journal rows or the cleared selection would already have to be undone. Failing early keeps the database untouched and avoids any rollback. The call site and the exact exception types it can throw still need a look, so that I don't also swallow unrelated errors.

The test should reproduce this without any network. I turn the proxy on with `Proxy = 1`, `AdressPr = 'localhost'` and `PortPr = '1'`, so every request fails quickly, and select one subscriber. The text is "Привет". Both confirmation dialogs get "Yes" before `butSend_Click` is called. The test checks that the last entry in `Ui.Messages` is exactly the new message, that `GurnalSMSString` has 0 rows, and that one user is still selected. Checking only the message would miss a half-done mailing, so all three checks matter.

The pattern test in the same file also changes its sample text from "Привет, " to "Спасибо, ", and its expected values follow from that. In Cyrillic the counters read "9 61 1 2": 9 characters, 61 left. After transliteration the text is "Spasibo, @Name" and the counters read "14 146 1 2", where they used to read "8 62" and "13 147". The rest of that test keeps its steps. It still inserts @Name, saves and reapplies the pattern, renames it to "Приветствие" and switches on transliteration, and all of those checks now use the new text.